The play mode picked on the main screen is forgotten when the game quits, so every launch starts over and auto play has to be chosen again. The mode choice should carry over to the next launch, and the main screen should always name the current mode, showing 일반 by default.

Today the auto-play check runs as a single session: enter Main, press X twice, look at the screen, then start a song. That proves the toggle works within one run but says nothing about a relaunch. The new expectation is that the mode behaves like other preferences, such as SYNC_MILLISEC, which is probably stored the same way. I also want the main screen to show the mode name even in the default state, not only once it has changed, so a first-time player can see which mode is active.

The test should change in two ways. The first session only changes the mode with X, X and then quits. A fresh second session must already show 오토 on Main and reach AUTO PLAY after Return, with no X pressed. The first test should assert that 일반 appears on the initial Main screen. Running two separate processes is what catches a mode that is never written or never read back. Whoever saves the other preferences still needs a look, to check that the mode key is written on change and not only on clean exit.